Several constants in the BoltPro connection settings and shared UI/login constants hold placeholder text instead of usable values. The broadcast IP constants contain descriptive phrases rather than addresses, and the ports are 1 to 5. "Zero", "true" and "space" constants hold their own names. The grid-profile column-name constants do not match the columns of the column-profile table. Broadcast connections, flag checks and saved column layouts all fail or misbehave as a result. These constants should hold working values: a local address with real ports, literal "0"/"True"/" ", and the actual column names.

Right now the BoltPro class hands out strings like "Equity IP1 B cast prod" and "InterfaceIP" as IP addresses, and ports numbered 1 through 5. Anything that parses these as an address or binds a broadcast listener to them will either throw or pick a meaningless port. In the same file, ZeroString and ZeroValue are literally "ZeroString" and "ZeroValue". TrueString is "TrueString" and Spaces is "Spaces". So any comparison against a bool rendered as text, a zero default, or a padding space quietly gives the wrong answer. MASTERCOLUMNNAME, COLUMNWIDTH and COLUMNNAME echo their own identifiers. They are probably used to index rows read back from the column-profile store, and those lookups cannot hit.

The cause is the same everywhere: the constant values are placeholders that never became the real values. The fix is to put concrete values in. For BoltPro I use 127.0.0.1 for every IP, including InterfaceIP, and give each segment its own port: 5177 equity, 5579 derivative, 5379 currency, 5436 commodity, 5673 EGR. Distinct ports matter so the segments do not collide when listening on one host. TrueString becomes "True", which matches how a .NET bool prints. ZeroString and ZeroValue become "0". Spaces becomes a single space. The column constants become "ColumnName" and "Width", the names used by the ColumnProfile INSERT and SELECT text being set in the shared query constants.

I could move these into configuration or swap string comparisons for typed bool parsing. But callers already use these constants directly. Changing only the values keeps every call site as it is and avoids a wider refactor. The identifiers stay the same, so nothing that references them needs renaming.

Some edge cases are worth noting. MASTERCOLUMNNAME and COLUMNNAME both become "ColumnName". That is intended: they refer to the same table column, so any code treating them as different keys needs a look. TrueString as "True" matches bool.ToString() exactly, but code that compares case-sensitively against stored text like "true" would still miss; I should check how it is compared. Using a loopback address means broadcast only works locally, which fits a development setup. The same kind of correction has to happen together in the sibling constant classes: the CommonFrontEnd TrueString/FalseString and QueryConstants, the MarketWatchConstants, the Order DataBaseColumn and SQLiteQueries, and the Institution CommonCaptions. Otherwise the query builders and the column readers would disagree about table and column names.

A test should pin down four things. Each BoltPro IP parses as an address, and the five ports are distinct and non-zero. TrueString equals true.ToString(), and ZeroString is "0". The column-name and width constants equal the column names in the ColumnProfile schema. Ideally there is also a round trip: save a column profile with the assembled INSERT, read it back with the SELECT, and look up ColumnName and Width from the row.